Each rewarded-ad entry point in the MineNix ad code (sign-in, challenge, add task, revival, immediate income, turntable) creates its MessageEnvelope and then straight away creates another one. The first object is thrown away without ever being used. This does no harm at runtime, but it is noise that makes readers wonder whether something special was meant. It also allocates for nothing on every ad request. The goal is for each of these methods to build exactly one envelope, with behaviour otherwise unchanged.

In six reward-ad methods the code declares `MessageEnvelope data = new MessageEnvelope();` and on the next line assigns `data = new MessageEnvelope();` again. Nothing reads or changes the first instance between the two statements. It becomes garbage at once, and every later step works on the second object. That covers setting PrimaryText to the slot ID placeholder, SecondaryText to the Chinese label, and MessageReceived to the matching callback such as RewardDayShowCallBack or RewardIsTBCallBack. The duplicate line looks like a copy-paste leftover that spread through the file.

The fix is to delete the redundant reassignment in each method and keep the initializing declaration. I could instead keep the reassignment and make the declaration uninitialized, but then the declaration carries no value on its own, so keeping the initializer is simpler. The one thing to check is whether the MessageEnvelope constructor has side effects, such as registering itself somewhere or bumping a counter. If it does, removing a construction would change behaviour. That needs a look at the class itself. Probably it is a plain data holder, since its use here is just field assignment.

The early returns on `!isOpen` and the other guards stay where they are, so control flow does not change. No other file needs to change, because the envelope is still built and passed on exactly as before. A test, if any exists, should confirm that each ad request still delivers an envelope with the right PrimaryText, SecondaryText and callback, and that the callback still fires once.